The FNV-style GetHashCode overrides across the Ebx value types each spell out the offset basis and the prime by hand. Some write (int)2166136261 and others -2128831035, and the same goes for 16777619 versus 0x1000193. This is hard to read and easy to get wrong. I want one shared definition of these constants used everywhere, with every hash result staying the same.

In this GetHashCode, inside an unchecked block, I seed the hash with (int)2166136261. I then fold in Platform, EntitlementTag, GroupName, ProductId and ProjectId, in that order, by multiplying by 16777619 and XORing each field's hash. The sibling records do the same thing but write the constants in different ways. Some use the signed literal -2128831035, one uses 0x1000193, one does the multiply through long casts, and some lean on the project's default unchecked context. I want to replace all of these literals with named members, FNV1Hash.Init and FNV1Hash.Prime. I prefer that to a shared helper method, because a helper would force me to restructure each one-line or chained expression, and named members leave those alone.

The edge cases are in the values themselves. Init has to be the int whose bit pattern is 2166136261, which is -2128831035, so every existing hash stays identical. Field order and the unchecked wrapping stay as they are. FNV1Hash has to be reachable from both the FrostySdk.Ebx and Sdk.Ebx namespaces, and I still need to check where it lives. A test should pin down that Init equals -2128831035 and Prime equals 16777619, and that a few known objects produce the same hash as before.